The joint applicant screen in enrollment cannot be opened: there is no view-model-to-page mapping for JointApplicantViewModel, so navigating to it fails. Users adding a joint applicant need to reach that page, enter the second person's details, and continue to review.

The navigation service resolves pages through RegisterViewModelMapping calls. CDJointApplicantViewModel is mapped to CDJointApplicantPage, but JointApplicantViewModel has no entry. So any navigation that targets it by view model probably fails at lookup, even once the view model is registered in the container. The fix is one more mapping, to Pages.Enrollment.JointApplicantPage, placed beside the CD joint applicant line. I could reuse the CD page, but this view model has its own fields, validation, suffix picker and amend/review routes, so it needs its own page.

The container registration for the view model goes in the helper's Register list at the same time. Otherwise the mapping would resolve a type the container cannot build. A test should check that navigating to JointApplicantViewModel produces a JointApplicantPage, and that the CD joint applicant mapping still resolves to its own page.